The startup code that renames legacy files still lower-cases the File.Exists result text twice before comparing it with "true". The extra call has no effect, but it makes the check harder to read. The same kind of redundant conversions are being cleaned up across the b4p partial class, and behaviour must stay exactly the same.

Today, for komunaldata.csv and memo.ini under b4pdir, the code takes File.Exists, turns the bool into a string with cul, lower-cases it, and then lower-cases it a second time before comparing with "true". A string that is already lower-case is not changed by another ToLower(cul), so the second call does nothing. If the file exists, it is copied to default.csv or default.ini, overwriting any existing file, and the original is deleted.

I drop only the outer ToLower(cul) and keep the string comparison with "true". That matches the style used in the checkbox cleanup elsewhere, where Checked is compared as lower-case text. Testing the bool directly would be cleaner, but I leave that alone to keep this edit mechanical. Copy, delete and the surrounding try stay as they are. A test should show that each legacy file is renamed when present and nothing happens when it is absent.